Window declarations across the control layer specify their style with a mix of incompatible flag vocabularies. Examples are lowercase `sizeable`/`titlebar`, `Htmlayout.Style`, `SW.*`, and several WS_ spellings. The batch logistics-trace export window is one of these. It should declare a captioned, resizable frame using the standard Win32 WS_* style names, consistent with the rest of the codebase.

Right now `BatchExportSalesLogisticsTraceRecordsWindow` builds its style from `Style.sizeable | Style.resizeable | Style.statusbar | Style.navbar | Style.titlebar`. That vocabulary appears in only a handful of windows, such as the invoice-limit labels window and the trade flow-chart log window. Other windows use `Htmlayout.Style`, `SW.*`, `STYLE_*` or mixed WS names like `WS_SIZEBOX` and `WS_MAXBOX`. With so many families in use, nobody can tell what a window really gets. I'm normalising every window onto the Win32 names. The intent here is a resizable window with a title bar, so `WS_CAPTION | WS_THICKFRAME` covers it.

I could keep the old names as aliases on `Style`, but that keeps the confusion going. Mapping each window explicitly is clearer. Statusbar and navbar have no WS_ counterpart, so I'm dropping them. Whether the HTML view relied on them still needs a look. Title, view path, width 1124 and height 700 all stay the same. A check should open the window and confirm it has a caption and can be resized.